Ped tracking does not reliably use the shared tracked-peds collection. Peds can be added twice, and adding or removing them can fail. A speed mode that was never set also has no named "none" value. Tracking should use the one shared collection, and an unset speed mode should have a name.

The tracked-ped class `d` does three things with a list called `gu`. Its constructor skips the player, searches `gu` for an entry with the same handle and re-tasks it so nothing is added twice, and otherwise appends itself. `taskIt` removes it again after `FightAgainst`. The shared collection the class declares is `trackedPeds As New List(Of d)`, and it is already initialised. What `gu` refers to is unclear. If it is not that same list, the duplicate check looks at the wrong entries, and a list that is Nothing would throw. Pointing all three places at `trackedPeds` is better than renaming the shared field, because other code probably uses `trackedPeds` already. I still need to check whether `taskIt` can run while something is looping over `trackedPeds`, since removing inside that loop would throw.

`TSpeedMode` starts at `low = 1`, so a field that is never assigned holds 0, which has no name. Adding `none = 0` gives that default state a name. Comparisons against the existing values stay as they are.

Tests should check three things. Constructing `d` twice for the same ped leaves one entry in `trackedPeds`. `taskIt` removes the entry. A default `TSpeedMode` equals `none`.